One of the content-loading tests creates a folder under the test output directory and writes hand-made phases and weapons XML files into it, which it never removes. It then checks low-level reader rules against those files: empty lists, vector parsing, and enums read as raw integers that depend on where each member sits in its declaration. This is fragile and messy. It leaves files behind and breaks whenever an enum is reordered or extended, even though the game's real content still loads correctly. The suite should drop this test and keep the tests that load the game's actual content.

Today `ContentReaderRulesTheReadersRestOn` builds a `GameDataTests` folder under `AppContext.BaseDirectory` and writes two scratch files into it, `phases.xml` and `weapons.xml`. It loads them through `NewContent()` and asserts several things: an empty `Weaponry` comes back as an empty array, `RespawnDelay` is read after it and `Location` before it, `<Visual>1</Visual>` maps to `WeaponVisual.RocketLauncher`, and `<Projectile>10</Projectile>` maps to `ProjectileType.FriendlyBullet`. Finally it expects a `ContentLoadException` for `Content/XML/nosuchbank`. Its own comment says 10 is "the last member appended after Kick", so the test is tied to enum declaration order and not to anything the player sees. It also writes into the build output and never cleans up.

I could rescue it with a temp directory and cleanup. That would still leave the ordinal coupling, and the coupling is the real problem: any change to `ProjectileType` or `WeaponVisual` would fail the test while real content keeps working. Rewriting the test against the shipped XML banks would mostly repeat what the content-loading tests above it probably already cover. So I'll remove the test outright. This fits the rest of the suite's cleanup, where tests that call internals directly are being dropped or replaced with ones that drive the game.

With the test gone, `using System;` and `using System.IO;` are probably unused in this file, since `Path`, `Directory`, `File` and `AppContext` appeared only there. I'll remove them. `GameData`, `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Content` probably stay in use by the remaining tests, though I still need to check that the file compiles cleanly. No new test is needed. What matters is that the remaining content tests still pass and that nothing gets written into the output directory anymore.